The scripting wrappers for wavelet decomposition and reconstruction don't match the processing library's enum members anymore. Their default arguments still name the old values: HaarWavelet, eXYDimension and eNone. The library now exposes these as Haar, XY and None, so the stale defaults have to be brought up to date. Scripts that leave these arguments out should keep the same default behaviour they have today, and both methods should still share identical defaults.

WaveletDecomposition and WaveletReconstruction take the same parameter list. The defaults are a Wavelet, a level count of 1, a ProcessingDimensions value, a stationary flag of false and a ThirdProcessingDimension. The decomposition summary describes these defaults as a one-level Haar wavelet over XY, non-stationary, with no third dimension. That's the intent. The enum names used to express it are the old ones: Wavelet.HaarWavelet, ProcessingDimensions.eXYDimension and ThirdProcessingDimension.eNone. The enum members have probably been renamed to Wavelet.Haar, ProcessingDimensions.XY and ThirdProcessingDimension.None. Sibling wrappers elsewhere are being moved to the new names in the same way, for example StructureElement.Square in place of square3x3. That suggests a project-wide rename and not a change in meaning. I'll just point each default at the renamed member and leave the bodies alone.

The reconstruction summary promises the same defaults as decomposition, so I change both signatures together and keep them in lockstep. The decomposition summary describes the defaults in words, and the reconstruction summary refers back to it, not by enum name, so they probably need no edit. I should still grep for other references to the old member names in these files, because leftovers would break the build. A test should call each method with only an input document and check that the function object receives Haar, one level, XY, non-stationary and None. It should also confirm the two methods agree.